The insurance categories for daily sickness allowance (Krankentagegeldversicherung) and statutory health insurance under SGB V cannot be selected anywhere today. Advisers need to record these contracts. They should show up in the health/care filter and in the personal-insurance filter alongside the other health and care lines, so clients' existing contracts can be entered and assessed correctly.

The filter arrays in this class each name a fixed set of eVersicherungssparte values. The health group currently holds private health insurance, supplementary health, Anwartschaft and the various care lines. The personal-insurance group holds those plus term life, funeral cover and other personal insurance. The enum is gaining two members, Krankentagegeld (55) and SGB_V_Krankenversicherung (56). Enum membership alone does not make a line appear anywhere, because VersicherungenListe.Passt decides by these arrays. So I add both new values to the two groups where they belong by subject: the health group and the personal-insurance group. I leave the other groups alone, since neither line is a property, liability or home risk.

The enum also gains alias names that share underlying values with existing lines. GetListe therefore applies Distinct to the enum values so that no line is listed twice. The Texte helpers used for EnumHaftpflicht and similar properties take the arrays directly. Because of that, I must not put a line into these arrays twice, whether under an alias or under its canonical name. Whether any other consumer enumerates the enum or switches over it still needs a look. A test should pin down three things: both new lines appear exactly once in the health filter and in the personal filter, they are absent from unrelated filters like Haftpflicht, and their display texts match the StringValue labels.